The customer sync and save code stores the results of conn.Update and conn.Insert in locals, such as i and state, that nothing reads. This adds noise and compiler warnings. Drop the dead assignments without changing what gets written to the database.

In the sync service's upsert, I declare int i and assign it the return value of either conn.Update(existingCustomer) or conn.Insert(new Customer { ... }). Nothing afterwards reads i. The other service does the same thing with a var state local in both branches. These are row counts that the code ignores, so the locals only mislead readers into thinking the result is checked. I'll call Update and Insert as statements and remove the declaration. Checking the counts instead, for example treating 0 as a failure, would change behaviour, and that is a separate decision.

Behaviour has to stay identical. The tombstone-clearing and IsDirty flags still get set before Update, and the insert branch still builds the same Customer. The comment says that path does not copy customer.Id, and that stays as it is. In the serializer helper, returning the DataContractJsonSerializer directly is the same kind of tidy-up. Existing tests for update versus insert, and for restoring a soft-deleted customer, should pass unchanged.